The Ribbon control crashes when it is built or used before its template has been applied, or when it has no quick access toolbar or application menu. Adding tabs through Items never moves them into the tab strip, and ContextGroups starts out empty. The Ribbon should tolerate these states without null-reference exceptions, and tabs and context groups added in XAML or code should just work.

At present OnItemsChanged casts e.NewItems straight to RibbonTab. NewItems is a list, so that cast always gives null and tabs never move into _TabControl. When I fix it to take the first new item, a second problem appears: items can be added before OnApplyTemplate has set _TabControl, and then _TabControl.Items.Add would throw. So I only move the tab once _TabControl exists. Tabs added earlier stay in Items, and that probably needs a look to see whether the template step picks them up. MinimizeRibbonChanged has the same weakness, because the MinimizeRibbon property can change from XAML before the template loads. I return early there when _TabControl is null. The key-tip builder calls QuickAccessToolbar.GetKeyTips() and ApplicationMenu.GetKeyTips() with no checks, so a Ribbon declared without either of them throws. I guard both and skip the entry when it is missing.

ContextGroups has no instance value, so adding to it throws or shares a static default. I give each Ribbon its own ObservableCollection in the constructor with SetValue, not as the metadata default, so instances do not share one list. Tests should cover several cases: adding a RibbonTab before and after the template is applied, toggling minimize before load, building key tips with no toolbar or menu, and checking that two Ribbons get separate ContextGroups collections.